The statistics view shows wrong numbers and misbehaves over time. Average part times start about half too low, and the per-day minimum and maximum for the overall channel are overwritten with the all-time values. Each redraw alters the stored minimum and power total, so the figures drift. Deleting a day can throw an index error when the lists differ in length. Auto-scroll to the end overshoots. CSV export loses non-ASCII characters such as umlauts in the header. Bitmaps and fonts are leaked. The figures need to be correct and stable, and the view needs to stop leaking resources.

In PartsNext, the running averages are updated as (avg + timeparts) / 2 even when avg is still 0. The first sample is therefore halved, and every later average stays biased toward zero. This affects lpartTimeAvg and each per-day TimeAvg for channel chM. I will treat an average of 0 as "no data yet" and take the first sample as it is. After that the existing halving formula applies. For channel 0, the per-day TimeMin, TimeMax and TimeAvg are simply set to the global lpartTimeMin/Max/Avg. The day entry therefore reports all-time values and not that day's values. I will update it the same way chM is updated: compare against timeparts and lower the min or raise the max only when needed. This relies on TimeMin starting at long.MaxValue. The delete path resets it to that value, and I should confirm that newly appended entries do the same.

The drawing code has side effects on state. When no parts are counted or the min is still long.MaxValue, it assigns lpartTimeMin = 0 just to print zero. From then on no real sample can be lower than 0, so the minimum is stuck. I will use a local display value and leave lpartTimeMin untouched. The power text has the same problem. When powerActBack is non-zero it adds powerActBack into this.powerAct, so every repaint adds the back-feed again. I will compute the sum into a local and use it in both branches, Wh and kWh. The kWh branch currently prints powerAct just as the Wh branch does, so both need to use the sum. The psub text keeps showing the separate forward and back values.

When the power list is reset, because its first entry is 0 while powerFirst is non-zero, only powerFirst and p2 are cleared. powerFirstBack and p stay stale. The names p and p2 are unclear to me, but they probably hold the forward and back deltas. Resetting one side and not the other would produce a spurious jump, so I will zero both.

The delete-row loop guards with Count > 0 and then indexes deleteRowNr into three separate lists. That fails whenever a list is shorter than deleteRowNr + 1, or when listofTcode or listofParttimes is shorter than listofParts. I will check each list against deleteRowNr on its own. For the scroll bar, WinForms only lets the user reach Maximum − LargeChange + 1. Setting Value to Maximum puts the thumb past the real end and leaves the view inconsistent. I will clamp to that value, never below Minimum, in the jump-to-end case and in both stepping branches. The comparison has to use the same limit.

The CSV writer uses Encoding.ASCII, which turns umlauts in resource texts into question marks. I will write UTF-8 without a BOM, which keeps the existing bytes for plain ASCII content. Whatever imports these files should still get a look, in case it expects a BOM. GetBitmapCircle clones the buffer and then copies the clone, so the clone is never disposed. Constructing from the buffer directly gives one independent copy. Dispose also does not release fontText and fontText2, so I will dispose them when disposing is true and null them out.

Tests should pin down several points. The first recorded part time sets the average to that value. A day's channel-0 min and max reflect only that day. Repeated redraws with zero parts followed by a real sample still produce the correct minimum. Repeated redraws with back-feed give a constant power figure. Deleting a row past the end of a shorter list does not throw. Scrolling to the end yields Maximum − LargeChange + 1. An exported header with an umlaut reads back correctly.